When an exception is handled with the Buffer or AddWarning action, the exceptions already buffered and the warnings already collected can disappear. A later ThrowBufferedExceptions then carries too few child exceptions, and the published report lacks earlier warnings. Buffering or warning must keep everything gathered so far, so that the final report is complete.

In HandleException, the non-SOAP path calls HandleFatalException, which creates or finds the ExceptionInfo for the exception. The local ExceptionInfo only lives inside that branch. That info probably takes the service's current BufferedExceptions and Warnings through CopyRuntimeData, so they travel with the report. This is fine when the exception is published. When the final action is Buffer or AddWarning, though, nothing reports this info. Whatever it took is stranded, and the services lose it.

I will hoist the info variable to the top of the try block. After Events.OnThrowingException has had its chance to turn a Rethrow into Buffer, I check the final action. If it is Buffer or AddWarning, I call a new ReturnRuntimeData on the ExceptionInfo class, which moves the buffered exceptions and warnings back to the creator and clears its own copies. Doing this before the switch means the returned items are in place before the current exception is itself buffered or turned into a warning. In the SOAP-wrap path, info stays null, so that path is skipped.

The test should buffer one exception, add a warning, and buffer a second exception. It should then check that both buffered exceptions and the single warning are still there. After that, ThrowBufferedExceptions should yield a FatalException with two children, and the published text should contain both the first buffered message and the warning text.